When a video source is larger than 1280x960, both dimensions are forced to exactly 1280x960, even when only one side is too large. A 1920x480 source becomes 1280x960. The height is invented and the picture is distorted. Only the side that exceeds the limit should be reduced.

Right now the cap on ddVars.SourceRect checks whether the width is over 1280 or the height is over 960. If either is, it writes 1280 and 960 into both sides. A source that is too wide but short has its height raised to 960, which asks for rows the source does not have. The comment even documents this as the intended behaviour, with 1920x480 becoming 1280x960. The fix is to clamp each side on its own with Math.Min, keeping the existing condition around it. That way a side already within its limit is untouched. I considered scaling proportionally to keep the aspect ratio, but the stated behaviour is a cap, and I leave the position unchanged as before. I also need to rewrite the comment to match.

For the test, I want a real path where only one side is oversized. A 1280x720 channel shown full screen on a 600x300 display gets its source fitted to 1440x720. After the cap it should read 1280x720, not 1280x960. The test can read SourceRect from the private ddVars through reflection.